The shared little-endian byte helpers have names that say nothing about what they do: one writes a 16-bit value, another a 32-bit value, others read 16-bit or 32-bit values or pack booleans into a bit field. Every record reader and writer in the adapter calls them, so reviewing byte layouts means looking up each helper to find its width and direction. The helpers should get names that state width, signedness and read or write, everywhere they are used. The bytes produced and parsed must stay exactly the same.

Today the record code calls the LittleEndian helpers by names like ForApplication, MaximiseClick, InfoTest, AnchorDeleted and BeginOpenWrite. What each does is unclear from the name. From the call sites, ForApplication writes two bytes: it puts 0x88b at offset 0 and FooBar at offset 12. MaximiseClick writes four-byte words into the encryption header. InfoTest reads unsigned 16-bit counts and sizes. AnchorDeleted reads a 32-bit value, and BeginOpenWrite folds a bool array into a flags byte. I am renaming them to SetUInt16, SetUInt32, GetUInt16, GetInt32 and PackFlags, so a reader can check offsets and widths against the record format without leaving the call site.

This is purely a rename. Each call keeps its arguments, offsets and casts. The checked byte cast on the packed flags stays, as does the (AdoConstants) cast in RefSym2. Because the helpers are called from many files, every call site across the project has to move at once. Otherwise the build breaks. A project-wide search for the old names should come back empty afterwards.

One thing becomes visible once the names are honest. The comparison in the XOR check says it compares with the 16-bit value at offset 12, but the call reads a 32-bit value. The rename doesn't change that behaviour, and I'll look at it separately rather than fold a behaviour change into this work. For tests, I want byte-for-byte equality of written records: the 0x88b header, the 204-byte encryption record and the picture-index templates. I also want parsed values from existing files to match before and after the rename.